The import options class carries only basic flags today, such as importing notes, inactive samples and blank responses. Several import behaviours cannot be asked for through it. These include checking phone numbers against the do-not-call list and taking the time zone from the area code. Others are the priority given to fresh sample, priority updates driven by PNT call-back result codes, and running interviewer imports in bulk with a set batch size. Callers need these settings so each import can be set up in one place.

Right now the options class ends after ImportRespondentNotes, ImportAsInactiveSample and ImportBlankResponse. Nothing in it carries do-not-call checks, time-zone derivation, priority rules or bulk importing. I am adding plain auto-properties next to the existing booleans and keeping the same style. ValidateWithDoNotCallList means matching cases get blocked after the import. ExtractTimeZoneFromAreaCode is a boolean. FreshSamplePriority is an int. UpdateRespondentPriorityWithRulesAndFreshSample is a boolean. IsPNTImportation goes together with ResultCodeAndPriorityToUpdateRespondents, which I make a list of key/value pairs and not a dictionary. UseBulkAsDefaultImporter goes with ImportedRecordsBatchCount. I document that a batch count of 0 means every record is sent at the end.

The defaults need care. The new list defaults to null, so any consumer that reads ResultCodeAndPriorityToUpdateRespondents has to handle null when IsPNTImportation is set. The importer code that acts on these settings lives elsewhere and still needs checking. Tests should pin down that a batch count of 0 flushes once at the end and that a positive count flushes in chunks. They should also confirm that do-not-call matches end up blocked.